The test helper that clicks a cell in a grid does not act like a real mouse click. It fires the grid's cell-click event directly, so the click never goes through the grid's own mouse handling. A checkbox "ticked" this way may not actually hold its tick. Tests that tick boxes in the delete grid therefore check less than they appear to. A cell click in tests should behave like a user clicking the middle of the cell.

Right now Zelle_klicken uses reflection to call OnCellMouseClick with made-up event args at offset 1,1. That only raises the CellMouseClick event. The DataGridView's own OnMouseDown/OnMouseUp path is skipped, and that path is probably what starts editing and toggles a DataGridViewCheckBoxCell. So a test can pass even though a real click would leave the box unchecked, or the other way round. I want to drive the grid the way the mouse does. First I scroll the row into view by setting FirstDisplayedScrollingRowIndex, because GetCellDisplayRectangle returns an empty rectangle for rows that are off screen. Then I take the centre of the cell's display rectangle. Then I call OnMouseDown, OnMouseUp and OnMouseClick in that order with the same MouseEventArgs, so the grid does its own hit-testing. I could call the cell's edit methods directly instead, but that would again skip the path a user actually goes through.

A test should show that the tick stays after the click. Anhaken in LoeschenTests therefore needs to assert that EditedFormattedValue of the clicked cell is True. Other callers of Zelle_klicken probably need a check too, since rows now get scrolled as a side effect.